When boxes are the active entry on an article, typing a quantity goes wrong. The first quantity edit is silently ignored, and the next one only switches the active section without using the typed value. Meanwhile, when the UI writes back the quantity that the boxes just produced, that write is applied as if the user had typed it. A typed quantity should take effect at once, and the write-back should not disturb the boxes.

In the Cant setter's branch where isSecCajas is true and isSecCant is false, the test on comeCajas is backwards. With comeCajas false, meaning a write from outside CajasSec and so from the user, the first write only bumps contCant and is discarded. The following write sets isSecCant and resets the counter but never calls cantSec. With comeCajas true, meaning the write arrives while CajasSec runs, which is the echo of the "Cant" notification it raised, the value goes through cantSec. So the echo is applied and the real edit is lost.

I want to keep the counter scheme and flip the comeCajas checks so this branch mirrors the Cajas rule. The first write during CajasSec is counted and dropped. A write outside CajasSec calls cantSec and makes quantity active. Any further write during CajasSec falls into the last branch, which resets contCant and also sets isSecCant. The comment on comeCajas in the Cajas setter needs rewording to describe the echo. A test should cover two cases. First, a Unidades article with Cajas 2 then Cant 30 ends with quantity 30 and boxes 1.25. Second, with a handler that echoes "Cant" back, Cajas 2 stays 2, and a later Cant 3 gives quantity 3 and boxes 0.